The batch-billing path on a job has no test coverage. When a job's fees are saved and the bills are generated in a batch with the commission split out, nothing checks what comes out. The result should be one bill per fee group: a 1000 receivable, a 400 payable and the 100 commission on its own bill. Each should be a debit or credit note of the right kind. The 帐单管理 list should find all three as not audited and not tax-invoiced, and each should carry the number that printing needs. A silent regression here would break invoicing.

Today the job-management tests cover voiding, for example refusing to void a job that still has non-voided bills. They do not cover generating bills. Pressing UBInvoiceNewBatch_Click on frmJobMng brings up frmJobAccountBatchNew, where the user can tick UCEIsCommisionAlone before confirming. Nothing checks that the rows written to Account are split and typed correctly. Nothing checks that the bill list can then find them.

I want an end-to-end test. It starts from Steps.SavedJob(1) and adds three fees. Two are income for CRMC01 with fee types FT0001 at 1000 and FT0024 at 100; the second is presumably the commission. The third is a payout for CRMC02 with FT0001 at 400. The test saves, handles the batch dialog with the commission kept separate, and generates. Then it reads Account for the job ordered by AccountAmount descending. It expects amounts 1000, 400, 100 and InvoiceTypeID values DebitNo, CreditNo, DebitNo. The expected 100 row depends on the commission staying apart: if it were folded in, one receivable would probably show 1100 instead. Ordering by amount makes the row order fixed, so I can compare whole sequences instead of hunting for rows. For the projections I need System.Linq.

The second half goes through the menu to 财务 / 帐单管理, as a user would, rather than querying the database again. The list's own filters are part of what matters. I set UOSIsAuditing to No, UOSIsTaxInvoice to 0 and UOSNumberManner to j.JobID, type the job ID into UTENumber and query. UGVAccount should then hold exactly three rows. Every row's 票据号 cell should be non-empty, because printing relies on that number. If generation left the number blank, or marked the bills audited, the filter would drop them or the assertion would catch it.

Edge cases are mostly about isolation. Filtering by job number keeps bills from other tests out of the count. The dialog is handled through Ui.Handle so the modal doesn't block. The test ends by closing the list and asserting Ui.Errors is empty, so an exception swallowed on the UI thread still fails it. I don't expect production code to need changes for this. If the test fails, that points at the batch generation itself, which would then need a look.